When importing songs by their tags, an MP3 that has a title and artist but no album tag should still be imported instead of being skipped or failed. Such files are common in karaoke folders, and they should show up in the song list with an empty album and a sensible default type.

The import-by-tags path probably treats the album tag, which seems to feed the disc or song-code column, as required. An MP3 with only title and artist then never becomes a row. In the expected rows, a song with album "SC1" ends up as "ABBA|Waterloo|SC1|SC", so the fourth field looks like it is derived from the album prefix. A file with no album has nothing to derive from. I still need to check where the tag reader rejects the file or throws on a missing album, and make that field optional, leaving the disc empty and the type falling back to "DJ".

I would rather handle this where the album is interpreted than add a separate code path for album-less files. That keeps one import flow and one rule for the type. The test writes two MP3s with WriteMp3, one with an album and one without, imports them with a count of 2 and pins the exact rows: "ABBA|Waterloo|SC1|SC" and "Queen|Bicycle Race||DJ". This checks that the tagged file behaves as before and that the untagged one gets an empty disc and the DJ type.